Once a GalreriaEthernetChannel has been closed, or its connection has dropped, calling OpenAsync again does not bring it back. The old TcpClient stays referenced and is already closed, so the channel is unusable until it is recreated. A closed channel should connect again with its configured settings, such as NoDelay, and should then send data normally.

Right now OpenAsync checks _tcpClient.Connected. If the client is not connected, it calls ConnectAsync on that same _tcpClient using _connectionSettings' Host and Port. CloseAsync closes _networkStream and then _tcpClient but keeps both references. A TcpClient cannot be reused once it has been closed, so a second open runs against a closed client and fails. That fault ends up wrapped as CommonChannelException. To fix this, each open should dispose the existing client, create a new TcpClient and call Initialize(_connectionSettings!) again, all inside the try. The options Initialize applies, such as NoDelay, belong to the old instance, so a fresh client without them would quietly lose the configuration. Because Initialize now runs inside the try, calling OpenAsync before Initialize fails at that Initialize call and not at the Host lookup. The comment at the top of OpenAsync needs to say so, and the comment in CloseAsync about reusing a closed client is no longer true.

The "already connected" early return happens before the new code, so a live connection is left alone. The test should close the channel, open it again, check that the new client still has NoDelay set, and check that one byte sent reaches the peer.